Claiming a soldier-group reward on the collection screen does not reliably update the page: the reply from the server for "connector.soldierHandler.getGroupReward" is expected to refresh the group list, or to show an error box if it fails. The reply should always be handled while any group row is on screen, so the claimed state appears right away.

Today SoldierGroupController registers the listener for "connector.soldierHandler.getGroupReward" in its own Awake and drops it in OnDestroy. On success its handler calls Refresh; on any ErrCode other than -1 it shows UIMessageBox.ShowErrorCodeBox. That ties the listener's lifetime to the controller's Awake, not to the rows that send the request. The request itself is sent from CollectionGroup.OnClickGet. My guess is that the controller's Awake does not line up with when the rows are live, so the reply sometimes reaches no one. The rows are what need the reply, so the listener should live with them. I will move the handler into CollectionGroup and reach the page through NGUITools.FindInParents<SoldierGroupController>(gameObject).Refresh(). The controller keeps Refresh and loses its Awake, OnDestroy and handler.

UnRegisterNetEventListener takes only the route name, so the dispatcher probably holds one handler per route. Letting every row register would not give each row its own listener. Instead a static count of awake rows decides it: the first row to wake registers, and when the count falls back to zero the route is dropped. Whether the handler of a destroyed first row can still be called while other rows remain, and whether FindInParents can come back null, both need a look. A test should claim a group reward, then check that the page refreshes with the got tag shown and the button hidden. It should also check that a reply with an error code brings up the error box.